On launch the console app loads the server configuration and then jumps straight to the landing page. It never authenticates the signed-in user with the app. It ignores any deep link it was launched with. Most of the services the pages rely on are never registered: user data, bookmarks, playback progress, parental control, presence, social posting and analytics. The app should authenticate the active user after the configuration loads. It should then open the page named by the `DeepLink` startup parameter if one was supplied, or the landing page otherwise. The user-data services should be registered and running before the first page appears.

Right now the `App` constructor declares IoC init, sets a new `Configuration`, registers only `IServerSettings` against `AEServerSettings`, and declares IoC ready. `Application_Startup` calls `InitConfigData`. `OnConfigDataLoaded` sends a `NavigateToMessage` for the configured landing page. Nothing resolves a signed-in gamer or associates the user with the app, and the startup `InitParams` are never read. Any page that resolves a user repository, parental control or the deep-link service from IoC therefore has nothing to get.

First, I register the full set of services in `RegisterServices`. The user-data repository, `AEUserDataRepositoryService`, serves bookmarks, playback progress, search history, settings and user models, and its interfaces need to be backed by a single instance so the data stays consistent. I register each of them with `RegisterAsSingleton`. I still need to check that the container really shares one instance across different interface keys for the same concrete type, rather than one singleton per key. The paged list service, the authentication provider and analytics are also singletons. Parental control and the social post invoker are registered under both their generic and their app-specific interface.

Some services have to be filled and started before any page asks for them. These are analytics, the authenticated-user repository, the authentication provider, the bookmark repository and the social post invoker. I add a step in the constructor, before `DeclareReady`, that resolves them, runs `IoC.Buildup` on each and calls `StartService`. Four of them are cast to `IAppServiceEarlyStart`. The post invoker goes in without a cast, so its interface probably extends that one. If any implementation does not implement it, the cast throws at construction, which is at least loud.

Startup then reads the `DeepLink` init parameter. I expose the name as a public constant because launchers must pass exactly that key. If the key is present, its value goes to `IDeepLinkLaunchService.SetDeepLinkTargetParameters`. After the config loads, I call `AssociateActiveUser` with empty strings and open the first page in its callback. I considered authenticating before loading the config, but authentication probably needs server settings, so it goes after. The callback ignores the result, so a failed association still opens a page rather than leaving a blank screen. I should check whether the pages cope with no authenticated user. `OpenFirstPage` asks `IsApplicationLaunchedDeepLinked` and either calls `NavigateToDeepLinkTarget` or sends the landing-page message as before. The config-error path stays as it is.

Early start exposes a flaw in the user-model repository. `StartService` now makes a blank model for the owner. The later load appended the loaded model without removing an existing entry for the same xuid, so we would get duplicates. The owner slot was also only filled when empty, so the blank placeholder would stick as owner. I change it to remove any model with the same xuid before adding the loaded one. It now assigns the owner whenever the loaded model's xuid matches the application owner. Another user authenticating still does not take over the slot, because the xuid has to match.

Tests should pin down several things. A launch without `DeepLink` ends on the landing page, and a launch with it calls `NavigateToDeepLinkTarget` instead. The first page opens only after the association callback, whether it succeeds or fails. Every interface of the user-data repository resolves to the same instance. After a load, exactly one model per xuid remains. The owner model becomes the loaded one rather than the blank one, and a second user's load leaves the owner unchanged.